The codebase carries leftover clutter that makes it hard to read and keeps compiler warnings noisy. Several API wrapper methods create a result object that is never used before they return the awaited call. In one place a return value is cast to a type it already has. Related code elsewhere has similar redundant casts and throwaway locals. I'd like these cleaned away so the warnings list shows real issues and readers aren't left guessing whether the unused objects matter. Behaviour must stay exactly the same: same requests, same return values, same certificate handling.

Right now each delete, create and update wrapper for contracts, invoices, persons, users and customers does the same thing. It builds the URI, and for one specific portal address it sets the certificate validation callback on ServicePointManager. It then creates a fresh ContractResult, InvoiceResult, PersonResult, UserResult or CustomerResult in a local called result, and never touches it again. The method just returns the awaited DeleteContractAsync, DeleteInvoiceAsync, CreateCustomerAsync and so on. These locals are dead code. Likewise, the invoice lookup returns (double) sql.SqlExecSingle(cmd, 0.00). The default argument is a double, so SqlExecSingle is probably generic and already returns double, which makes the cast redundant. I need to check its signature before dropping the cast, so the return type stays double.

The fix is to delete the dead locals and the cast, and nothing more. I'm not merging the near-identical wrappers or moving the certificate callback into a shared helper. That would change structure and could shift when the callback gets set, which goes beyond a cleanup. The conditional assignment to ServerCertificateValidationCallback stays as it is and keeps its order relative to the await.

One edge case to watch is constructors. If any of these result types had side effects in its constructor, removing the allocation would change behaviour. That seems unlikely for plain result DTOs, but I'll look at them. Blank-line spacing differs slightly between the wrappers after the edit, which is cosmetic.

The same pass touches related code. GetResponseNoException is probably already typed to return HttpWebResponse, so the as-cast goes once I confirm that. The base64 posting branch has an unused reqData, since the call posts base64file directly. The event multipart builder's separate content variables can be created inline in formData.Add. That has to keep the same field names and the same ToString formatting, including the capitalised bool text the existing comment warns about.

Tests should confirm that each wrapper still hits the same URI and returns the inner call's result unchanged. They should also check that the portal address still triggers the callback, and that the invoice lookup returns the 0.00 default when no row is found.